The array sort helper that the layout code relies on has an unclear name, dI. Nothing at a call site says that ties keep their input order, yet several layering, sequencing and angle sweeps depend on a deterministic order among equal keys. The helper should have a name that states it is a stable sort, and every caller should use it, with the layout results left unchanged.

In this file, three places sort with ArrayOps.dI. The first sorts nodes with comparer.Compare, which puts groups first and then orders the rest by lower bound. The second sorts children with CompareLayers. The third sorts children with CompareX, which uses the leftmost descendant x for groups and puts the shallower node first on equal x. After each sort, code such as IndexOfFirstNonGroup and the neighbour-chaining loop assumes a fixed order. Ties that the comparers do not break still decide which sequence constraints get added, so the result is only reproducible if equal elements keep their input order. The name dI hides that guarantee.

I am renaming the helper rather than adding a wrapper beside it, so that the unclear name goes away entirely. The same call appears in many other files, and they all have to change to the new name. Before relying on the name, I still need to check that the current implementation really is stable. If it is not, it has to become stable so the name tells the truth. A test should sort elements with equal keys and check that they come out in their input order, including empty and single-element arrays. It should also confirm that a layer sweep over tied lower bounds produces the same layering as before.